The generated mapping classes refer to XmlElementUsage members by a mix of spellings: Required, Optional and Default here, lowercase required and optional elsewhere. These do not line up with the member names the XML library probably uses now, so the mapping layer probably does not build, or builds against the wrong names. I want every attribute list, this one included, to use the library's current usage names consistently. The attributes' behaviour must stay the same: required stays required, optional stays optional, and defaulted attributes keep their defaults.

VirtualDeviceParameterTypeAttributeList builds six attributes on the parent element. Id, Name and ParameterTypeIdRef are marked XmlElementUsage.Required. MaxParameterIdRef and MinParameterIdRef are Optional. DeviceValueOverwrites is Default, with default text "false". Other mapping files spell the same members in lowercase, which suggests the enum's member names have drifted away from what the generated code expects. The library probably uses prefixed names: xuRequired, xuOptional, and xuOptionalWithDefaultValue for the defaulted case. I still need to confirm that in the XmlLib source.

I'll switch each usage to the matching prefixed member and leave everything else alone. The names, default texts, schema type strings ("xs:ID", "LanguageDependentString_t", "IDREF_t", "xs:boolean") and the capacity-6 list all stay as they are. Another option is to add the old spellings back to the enum as aliases, but that keeps two names for one meaning, and the casing is already inconsistent. The one mapping that takes judgement is Default → xuOptionalWithDefaultValue. It fits DeviceValueOverwrites because the attribute carries a non-empty default, "false". I'll apply the same mapping to the Tooltip, TooltipTitle and Visible attributes in the other lists.

The other attribute lists need the same treatment, including the GroupableTypeList constructions. The enumeration wrapper XmlAttribEnable_tEnum also needs its base type changed from XmlType.varchar to the enumeration type name. Then the whole mapping layer should compile. For tests, I'd check that the project builds, and that DeviceValueOverwrites reports optional-with-default usage and reads back as false when absent. A missing Id or ParameterTypeIdRef should still be flagged as required, and the empty optional Min/Max references should still resolve to null.